The attribute star drawing component uses vague or misleading local names. In the Test coroutine the counter is `_check`. In UpdateDisplay there are `vertices`, `vert` and `num`. The list called `vertices` actually holds unit-ish direction vectors, not mesh vertices, and it sits next to another list that really is the mesh vertices. That makes the stretching step hard to follow. I want the locals in this component to say what they hold. Behaviour must stay exactly the same: same mesh, same node positions, same test animation. The same cleanup is going through other UI scripts that have temp-style names.

UpdateDisplay has two steps. First it rotates StartDirection clockwise by a per-attribute angle, `Circle / count`, and collects the results in a list named `vertices`. Then it clears `_mesh`, builds a second list `vert` of size `num = count + 1` starting with `Vector3.zero`, and fills it. Each entry scales the matching direction by `Attributes[index] / MaxValue * _rectTransform.sizeDelta.x`. Each scaled point also positions its node where one exists. The problem is only readability. The thing called `vertices` is not what ends up in SetVertices; `vert` is. A reader checking the triangle build has to work out that `num` is the mesh vertex count including the center. I'll rename them to `directions`, `meshVertices` and `vertexCount`, which match the existing comment "方向 * 属性值 / 属性最大值 * 宽度".

In Test, `_check` reads like a field because of the underscore prefix, but it's a local loop counter that drives every attribute up to MaxValue. `testValue` fits better. In SetMax the temporary `img` only exists to be added to `_nodeList`, so I'll add `node.GetComponent<Image>()` directly. That is the same call and the same order, with one fewer name.

I'm not touching the logic. Some odd behaviour stays as it is: StartDirection is not normalised, only `sizeDelta.x` is used, and the division when `count` is zero. Restructuring any of that belongs in a separate change, and folding it in would make this one harder to check as a pure rename. I need to make sure every use of each renamed local is updated, including the loop bound `i < vertexCount` and the `directions[index]` read. A missed one would be a compile error here, since none of the new names collide with fields in the lines I can see. I should still glance at the rest of the class to confirm that. The sibling scripts get the same kind of renames: the Bezier helper's `tmp`, CustomImage's `tempValue`, and CloudMask's `one`, `temp` and `temp2`.

Since nothing observable should change, a test should pin the output. For a fixed Attributes array, MaxValue, StartDirection and rect width, the mesh vertex list and node localPositions should match before and after. That means the center at zero plus one scaled point per attribute. Running the Test coroutine should still step every attribute from 1 to 5.